While a seesaw's board is still held (kinematic), its collider does not sit on the board. It should follow the held board exactly, so the player lands on it and, on entering, frees the board to tip.

In Seesaw, while `rigidbody.isKinematic` is true, the update copies the board's world position, `rigidbody.transform.position`, into `boxCollider.localPosition`. A world-space value written into a local-space field is only right when the collider's parent sits at the origin with no rotation or scale. Otherwise the collider drifts away from the board it belongs to, and the player's entry that is meant to free the board may never happen. The fix is to assign `boxCollider.position` so both sides are world space. I prefer that to converting the board position into the parent's local space, because it is simpler and holds for any hierarchy.

The test loads Parkour_1, finds the Seesaw and asserts that `boxCollider.position` equals the board's world position while the board is held. Then it sends OnTriggerEnter with the first collider found on the player or its children and asserts that `rigidbody.isKinematic` is false, which pins down that the player's entry frees the board.